The printing code refers to the serviceability limit state (ELS) display mode under a different name in almost every file: "Verification" here, "verificationELS", "EtatLimiteService", "Imperfections" and "IMPRESSION" elsewhere. All of these are meant to pick out the same case of the display-type enum. Because of this, it is hard to tell whether each printer really tests for the ELS mode, and the files can drift apart. I want every printer to test against one agreed name for the ELS mode, with no change to what is printed in either limit state.

In this printer, every place that decides between the serviceability and ultimate views compares `_typeVerification` with `EnumTypeAffichage.Verification`. The comparison drives several things. It sets the boolean passed to `GetStringToPrint`, which is true when the mode is not the verification mode, so ULS lines are included. It decides whether the MEL coefficient action prints anything inline. It decides whether `DesignValues` are drawn for soil actions, for `ActionRedefinitionCouchesSols` and for `ActionRemblaiement`. It selects the result set for the iteration note: `ResultatsELS` in the verification branch and `ResultatsELU` otherwise, gated by `HasResults`. Finally, in `IsIgnorableAction`, it makes the three global verification actions (ballast, encastered longrine, tied caisson) skippable.

All of that logic reads as ELS versus ELU. The sibling printers show that "Verification" is one of several names for that case. One uses `verificationELS`. The results tables use `EtatLimiteService`, with comments that say outright "ELU unless ELS is selected". The synthesis code uses `Imperfections` and `IMPRESSION` for the same `ShowULSElements` decision. The files compare against five different members, so there is a real risk that one of them matches a case other than ELS. I want every printer to use a single enum member, `ELS`, so that a reader sees the limit state immediately.

The rename is purely mechanical. I am only replacing the member each comparison tests against. I am not changing the sense of any test: `!=` stays `!=` and `==` stays `==`. The ELS branch still reads `ResultatsELS`, and the else branch still reads `ResultatsELU`. I considered adding a small helper such as an "is ELU" property, like the one `KreaPrintResultsTab` already has. That would touch more lines, though, and would mix a refactor into the rename, so I am keeping the inline comparisons. The nearby comment about "Verification mode" for the MEL coefficient action now describes the ELS mode. It is still accurate in meaning, so I am leaving its wording alone.

The edge cases are about identity, not text. If the old members had distinct underlying values, and the UI or saved settings pass in one of them, then collapsing them onto `ELS` changes which value the printers react to. I still need to check the enum definition and every caller that sets `_typeVerification`, to make sure they now produce `ELS` for the serviceability print. The synthesis printers are a specific case. There, `ShowULSElements` was keyed on `Imperfections` or `IMPRESSION`, and its comment talks about a unitless print type. Whether those truly meant ELS needs a look, because moving them to `ELS` changes when ULS elements are hidden.

The other printers have to move in step: the actions printer, the synthesis component and document, and both results tables. Otherwise some would still reference removed names and would not compile. Further files beyond these probably reference the old members too, including wherever the print type is chosen, so I will search for every remaining use of the old names.

A test should print one phase in ELS mode and one in the other mode, and check the following. In ELS, design values are absent for soil, layer-redefinition and backfill actions. The three global verification actions are skipped. The MEL coefficient action prints no inline text. The iteration and convergence note comes from `ResultatsELS`. In the other mode, ULS lines and design values appear, and the note comes from `ResultatsELU`. Comparing the output with what each printer produced before the rename would confirm that behaviour is unchanged.